The local variable names in the plugin's result-path helper are misleading. "currentNamingFileName" and "fixedAppName" don't say what the values are. The result path should be built exactly as it is now, but the names should describe their contents so the code is easier to read and maintain.

The method finds the argument right after _targetName and takes it as the input path. It strips the directory and extension to get the bare file name, removes spaces from _appName, and formats both into Pathes.ResultFileTemplate. It then substitutes that result name for the original name inside the input path. The logic is fine, but "currentNamingFileName" hides that it is simply the input file's name, and "fixedAppName" suggests a correction when the only thing done is removing spaces. I am renaming them to inputFileName and spacelessAppName. The format call and the Replace stay the same, so the returned path does not change.

The companion plugin's GetImagePathes gets the same treatment. There singleResultPath becomes imageListPath, because the file it points to is read as a list of image paths and then deleted. This is a rename only, so there is nothing new to test. Existing tests of the result path, if any, should still pass unchanged. One oddity stays as it is: Replace swaps every occurrence of the file name in the path, including any in a directory segment.